When a song file cannot be read, the error box appears, but the half-read piece stays loaded under the failed file's name. A later save can then overwrite that file with broken data. After a read error, nothing should be loaded, and no file name should remain set.

In the read routine's Catch block, the code shows the translated "Datei konnte nicht gelesen werden !" message with PfadUndDateiName and the error text, then exits the Sub. Whatever records were parsed before the failure stay in NotenBild, Tonart and the text fields. DateiName, DateiNameOhneExt and PfadUndDateiName also still point at the file. A save afterwards would probably write the partial piece over that file. I could just clear the name. But a half-built piece on screen is misleading too. So I am mirroring what mnuDateiLöschen leaves behind: I call NotenblattLöschen() and blank all three name variables, before the Exit Sub.

I still need to check whether other state, such as DatenGeändert or the title bar, needs resetting as well. A test should feed DateiLesen a truncated or malformed .zit file. It should then assert that pNotenBildMax is empty and that PfadUndDateiName, DateiName and DateiNameOhneExt are empty strings. The MsgBox may need handling in a test run.